The alliance fortress placement test confirms the placement by calling the message box's OnOkayPressed handler directly. The test should press the OK button the way a player would, so that a broken button wiring would fail the test instead of passing unnoticed.

Right now the test gets to the confirmation through real taps: the highlight's PlaceFortress button is pressed with UICamera.Tap, and AllianceTests.Opened finds the MessageBoxWith1Button. The last step breaks this pattern. It calls confirm.OnOkayPressed() from code, so it only proves the handler sends Map:placeAllianceFortress. It does not prove the okay button is hooked up to that handler, and it does not prove the button can be hit.

The other alliance tests are being moved the same way, from direct handler calls to taps on the real objects. So I'll tap confirm.okay.gameObject inside the CityJobTests.Sent action and wrap the tap in Assert.True, so a tap that lands nowhere fails at that point. I use the okay field and not a transform path because the field is already exposed on the message box. The asserts that x is 130 and y is 250 stay the same. They should still hold, as long as the tap reaches the same handler.